The life-regeneration timer code is full of redundant parentheses around plain variables. They wrap the DateTime fields in comparisons, the newLifeIn cast, and, oddly, the targets of out arguments in the DateTime.TryParse calls. This makes the coroutine harder to read. The out (x) form is also unusual enough that it is unclear every C# compiler the project builds with will accept it. I want the clutter gone, with the timer behaving exactly as it does now: the same stored values, the same catch-up of lives owed while the app was closed, and the same label updates.

The start-up code stores newLifeIn as whole minutes with an int cast. SetLivesTimer parses fullLifeAt from PlayerPrefs and loops while the current time is before it. Inside that loop, when currentLifes is below maxLivesWhenToStartTimer, it re-parses nextLifeAt and fullLifeAt. It then catches up on missed lives one interval at a time, then counts down to the next life and adds one when the time is reached. Once fullLifeAt has passed, it fills lives to the maximum. Throughout, identifiers are wrapped in parentheses that do nothing: (nextLifeAt), (fullLifeAt), ((int)(newLifeIn)). Every TryParse call passes its destination as out (name).

The comparisons and the cast are only noise. The out arguments are different. An out argument is meant to be a plain variable reference, and wrapping it in parentheses is an odd form. I'm not confident it parses the same way under every language version. So I'll write all of them as out fullLifeAt, out nextLifeAt and out nextLive.

I'll keep this purely syntactic. The code invites other fixes. nextLive is parsed but never read. The catch-up loop reads playerLives both before and after its yield. The comment notes that 7.9 minutes is stored as 7 while the class adds the full newLifeIn. Each of those could be tidied, but changing any of them alters behaviour. That belongs in its own change, not mixed into a cleanup where a reviewer expects no semantic difference. The explicit (int) cast on newLifeIn stays, so truncation to whole minutes is unchanged. The comment describing it stays true.

The edge cases I care about are the ones where stripping parentheses could change meaning, and none of them do. In the catch-up loop condition, the time comparison is still grouped and then combined with curLive < maxLivesWhenToStartTimer. The countdown loop condition DateTime.Now < nextLifeAt && currentLifes < maxLivesWhenToStartTimer binds the same without the inner parentheses, because relational operators bind tighter than &&. The >= checks against nextLifeAt and fullLifeAt keep the same direction and the same inclusive boundary. TryParse failures still leave the default DateTime in the variable, exactly as before.

Nothing else should need to change. The fields, PlayerPrefs keys and label updates all stay the same. I should still search the project for other places that use the same out (x) style, because they would have the same readability and compile-portability concern.

A test should pin down behaviour, not syntax. With a 10-minute interval and nextLifeAt set 25 minutes in the past, three lives should be added and nextLifeAt should move 30 minutes later, as the existing comment describes. A fractional newLifeIn such as 7.9 should still store 7 in newLifeInMinutes. Setting fullLifeAt to exactly the current time should still trigger the fill-to-maximum branch. Separately, a build with the project's configured compiler should confirm that the plain out arguments compile cleanly.